The local variables in the legacy database conversion code are named misleadingly, which makes the migration logic harder to read and review. The result of querying the common table is called `common`, even though it is a list of rows. The userid query result is the singular `user`, though it holds many rows. Every generic query result is called `simpleDB` when it is really one table's rows and columns. I want these locals renamed to describe what they hold, with no change in behaviour, so future fixes to the legacy import are easier to follow.

The converter in LegacyDBConverter reads several tables from the old database: common, userid, mapquiz, mappuzzle, flagquiz and sticker. It copies their contents into commonSettings and the per-user usersSettings array. Two of the reads go through the typed `Query<T>` method and return lists. The rest go through `CreateCommand(query).ExecuteQueryGeneric()`, which returns an object exposing `rows` and `columns`. The logic works, but the local names work against a reader.

The worst one is in the common block. There the list is called `common`, and the next lines assign into `commonSettings.common.loginUserID` and similar fields. Two different "common" things sit right next to each other, and one is a row list while the other is a settings section. Renaming the list to `rows` removes that collision. In the userid block, `user` is indexed by `i` across the whole `usersSettings` length, so it is plainly a collection, and `users` says that. In the four generic-query blocks, `simpleDB` suggests a whole database handle, which `this._db` already is. The value actually holds one query's result with `rows` and `columns`, so `table` is a better name.

I am keeping the change to pure renames inside each method. Each variable is declared inside its own try block, so a rename cannot shadow or clash with anything outside that block. I don't need to touch `this._db`, the query strings, the field accessors such as `row.fields`, `row[i]`, `c.loginuserid` and `users[i].casecolor`, or the types `Common` and `UserID`. I could also rename the types or the row variable `c`. But `c` is short-lived and obviously a single row, and renaming types would spread the change beyond this file for no clarity gain here. I could pull the repeated query-and-loop pattern into a helper, but that is a behavioural refactor with its own risk. I am deliberately not doing it in a readability pass.

Edge cases are mostly about not altering semantics by accident. The common block still reads only the first row and only when `Count > 0`. The userid block still requires `users.Count >= usersSettings.Length` before copying. The generic blocks still stop once `userIndex >= usersSettings.Length` and skip the two leading columns. The sticker block indexes `table.columns[i].name` for `i` starting at 2 to get the country code, and it must keep using the same result object whose rows it is iterating. Renaming both references together preserves that pairing. I need to catch every use of each old name, including the `columns` lookup inside the sticker loop, or the method will not compile.

No other file references these locals, since they are method-scoped. Nothing outside needs to change, and I only have to confirm the file still builds.

Since behaviour is meant to be identical, the useful test is a conversion test run against a small legacy database fixture. It should check that the login user ID, tutorial flag and language come through from common. User names, genders and case colours should map per index. Quiz and puzzle values should land for each user, and sticker entries should be matched by column name to the right country. Running it before and after should give the same resulting settings.